The mapper method that builds a PatientDetailsPRO is called ToPatientContactPRO, which misleads readers about what it produces. It should be named for the patient details it returns, and its callers and tests updated to match, so the code reads consistently.

Today Mapper.ToPatientContactPRO takes a Patient and a Font and returns a PatientDetailsPRO. The test renders it into the "details" PrintElement and expects the medical scheme, scheme number and date of birth. That is details content rather than contact content, and contact-like data such as the tel number and address actually comes from ToPatientPRO. The name is simply wrong. I'll rename it to ToPatientDetailsPRO so it lines up with its return type and with the ToPatientPRO and ToPracticePRO naming. I'm not adding a forwarding alias under the old name; keeping both would only preserve the confusion.

Every caller has to move with it. That means the service object that builds patientDetailsPro, plus this test. I should probably also search the project for any other use of ToPatientContactPRO. In the mapper I'll also drop the stray double semicolon after the product string concatenation, which does nothing. Behaviour doesn't change, so the existing test assertions ("Medical Scheme:|N/A|..." and the name text) must still pass unchanged once the test calls the renamed method.